The wandering cleric test has to create the game's lexicon off-hand (item 5110040) itself, set its slot to the left hand, and register a "Discipline" status before it visits the field. This hides whether the real game data works. The test should run against the game's own loaded prefabs, so it checks what players actually get.

Right now the cleric test does not trust the registry. It calls GetOrCreateItemPrefab for 5110040 as Equipment, forces its EquipSlot to LeftHand, and calls GetOrCreateStatusPrefab for "Discipline". The comment says this is needed because the registry only holds those once registered. Other tests in the suite are moving off the same stubs. The enchantment watcher test now reads real recipes through RecipeManager. The icon test generates a real item through ItemManager instead of making a fake prefab. Caber's test now expects "The Technique" to resolve. All of this suggests the test environment now loads the game's real prefabs, and a hand-made stub could mask a wrong slot or a missing status.

So I will drop the setup and have the test start at game.Visit("AntiqueField"). The rest of the test stays the same. It should still check that the off-hand is the lexicon and that Discipline stays on the cleric. If the real prefab has no left-hand slot or the status is missing, the test should fail rather than be patched over. I still need to check that the test harness really loads item 5110040 and the "Discipline" status before this test runs.